The pickup scripts for health, coins and power guard against double collection with a boolean called `isCollidered`. The name is misspelled and doesn't say what the flag means. Rename it across these pickups so it clearly reads as "already collected". Gameplay must stay exactly the same.

In Health, the private bool `isCollidered` is cleared in Start and OnEnable. OnTriggerEnter checks it before healing the player through AddBlood and playing the pickup sound. It is set true just before Destroy, so a second player collider can't heal again before the object is gone. The logic is sound; the name is the problem. "Collidered" isn't a word, and it suggests a physics state instead of "this pickup has been consumed". Coin and Power use the same field with the same name, so the rename has to cover all three together, probably along with any other pickup scripts that copy the pattern.

I'm renaming to `isCollected` rather than adding a property or pulling the guard into a shared base class. That would be a bigger refactor than needed. Since the field is private, no outside code or serialized data should depend on it. A test should confirm that two trigger enters from player colliders still apply the heal, coin payout or power only once.